The chart's x-axis has two problems. When the axis range starts and ends on the same value, drawing the ticks throws an exception instead of rendering. On narrow charts, the time interval keeps doubling and can become absurdly large. The chart should draw a single-slot range with every tick labelled, and the time interval should never exceed fifteen days.

In the tick loop, `echelle` is computed as the ceiling of 20 divided by the per-slot pixel width, `xAxeFin / (intervalleFin - intervalleDebut)`. The existing comment notes the problem. When `intervalleFin` equals `intervalleDebut`, the division by zero gives 0 for the step. The modulo tests that follow then throw. Any positive result of the ceiling is already at least 1, so the fix is to clamp the step to a minimum of 1 with `Math.Max`. That keeps the normal case unchanged and means every tick gets a label in the degenerate case. It also covers a reversed range, if one can occur. Guarding the subtraction separately would just duplicate that logic. I also update the comment to describe the new behaviour.

Earlier in the method, `pChartXAxis.TimeIntervalle` is doubled whenever `xAxeFin / 10` is at most 30 and the interval is not 1. Nothing bounds that growth, and repeated redraws probably push it far past any sensible tick spacing. I add a condition so the doubling happens only if the doubled value stays at or below 3600 * 24 * 15, which is fifteen days if the unit is seconds. A test should draw a range with equal start and end and expect no exception. It should also redraw a narrow chart several times and check that `TimeIntervalle` never goes past that limit.